Code in the controls library sometimes needs to find the first element of a given type below a parent in the WPF visual tree, for example a scroll viewer inside a templated control. There is no shared way to do this today. Add one, and make it tolerate a null parent and parts of the tree that are not visuals.

The static helper class in TeltaTro.MelsaNex.Controls already has tree look-ups that return null when nothing matches. It has no descendant search by type, so each caller would write its own recursion. I am adding a generic FindChild<T> that searches breadth first. That way the match nearest to the parent wins, not one found deep in the first branch. It uses an explicit queue rather than recursion, so a deep template cannot overflow the stack.

VisualTreeHelper.GetChildrenCount throws for anything that is neither a Visual nor a Visual3D. I skip such nodes instead of calling it on them. A null parent returns null at once. The parent itself is never tested against T. Only its children are checked, as each one is enqueued. A test should cover these cases:
- null input
- a nested match where the shallower one must be returned
- a tree where no element has type T
- the parent being of type T but not returned